The SpelCgfAdapter code builds its navigation filters using conjunction names that the NavigationConjunctions enum does not define, so it fails to compile. The enum needs to accept those names, with the same and/or meanings as the values it already has.

NavigationConjunctions is a single flat enum with two real values, eAnd = -1 and eOr = 0. Every other member is an alias of one of those two: and, And, AND, NONE, conjAND, XML_AND and others point to eAnd, while or, Or, None and ncNull point to eOr. The adapter's filter-building code calls AddFilterItem and AddCompoundFilter with NavigationConjunctionAnd and NavigationConjunctionNone, and neither name is defined. I will keep the existing pattern and add those names as aliases. NavigationConjunctionAnd maps to eAnd. NavigationConjunctionNone maps to eOr, which matches None = eOr. I am also adding AndWithAlias = eAnd and OpenBrace = eOr, which other callers probably use. I do not want wrapper constants or a second enum, because call sites name the enum members directly.

One edge case needs care. NavigationConjunctionNone and None map to eOr, but NONE already maps to eAnd. That mismatch stays as it is, because changing NONE would change what current callers get. Because every new member is only an alias, ToString on any value will return a name that may not match the one written in the code. A test should check that NavigationConjunctionAnd equals -1, that NavigationConjunctionNone equals 0, and that the adapter builds.